Sound effects across the game are played through bare numeric indices such as PlaySE(10), and arrival checks hard-code 0.01f. Nobody can tell which sound a call plays or keep the tolerance consistent. Calls should name their sound, and arrival checks should share one tolerance.

Right now ShellController.Launch calls MySampleSoundManager.Instance.PlaySE(10), and its arrival check passes a literal 0.01f to Helper.IsCloseEnough. UnitController, GUIController, UISoundManager, the tutorial controllers and others do the same with indices like 2, 9, 28 and 35. Raw numbers say nothing about the clip and quietly break if the sound list is reordered. I want named sound entries, so 10 becomes se06_battle_cannon. I also want a shared Helper.epsilon in place of each scattered 0.01f.

The key edge case is the mapping. Each name has to resolve to exactly the number it replaces, or the wrong sound plays. PlaySE probably needs an overload or a changed signature to accept the named type, and I still need to look at how that resolves to the clip list. Helper.epsilon should equal 0.01f so arrival behaviour stays the same. A test should check that each named sound maps back to the old index and that the epsilon value is unchanged.